The typed wireless dataset now lives under the WW.Common.Data namespace, but this printer class and much of the client still refer to it as QUAVIRA.Common.Data. Those references no longer resolve, so the build breaks. Every reference needs to point at the dataset's current namespace.

GenericBoostPrinter keeps a vw_BoostProductDescriptionRow in its boostRow field. The constructor takes one, and both spell out QUAVIRA.Common.Data.WirelessDataSet in full. Since the dataset moved under WW.Common.Data, that qualified name probably no longer resolves. The class itself stays in the QUAVIRA.OPOS namespace, so only the dataset type reference has to change. I could add a using directive or an alias, but the file already fully qualifies the type. Swapping the prefix to WW.Common.Data keeps the style and touches the least.

The same fix has to go across the client. Plain using QUAVIRA.Common.Data directives become using WW.Common.Data. Fully qualified row types, new WirelessDataSet() calls and CDataSetUtils calls need the same switch. WirelessDataSet is a class, not a namespace, so a using that names it must be written as using static. There is no behaviour to test. A clean compile of the whole solution is the check.